Two things in the document screens are wrong. First, VAT is calculated on goods minus the line discount and the master discount, but VAT should be charged on the goods amount before any discount, plus processing, cost and service charges. Second, when a user types a master discount rate such as 12.5%, the rate copied to the lines is rounded to 12. The typed rate should be kept exactly. Both errors produce wrong tax and discount figures on documents.

Right now the per-line VAT loop builds its base from TienHang minus TienCK and TienCK2, then adds ThanhTienGC, ThanhTienCP and ThanhTienDV. Rows whose base is zero or less keep their old rate and VAT. The fix is to drop the two discount subtractions. The comments describe the base as goods "minus" discounts, so they need to say "before" instead. The positive-base guard still applies, but it now checks the undiscounted base. A line that used to be skipped because discounts reduced its base to zero or below will now get VAT.

In the suaCK branch, tienCKMaster comes from sumTienHang * ck / 100. The rate tl is then recomputed as tienCKMaster divided by sumTienHang times 100 and passed through Math.Round. That recomputation is just ck again, and the Math.Round turns 12.5 into 12 under banker's rounding. Assigning tl = ck directly avoids the round trip and the division by sumTienHang, and it keeps fractional rates. The else branch should probably be checked too. The other screen has the same VAT base and l_TyLeCK logic, so it needs the same two changes. Tests should check that 12.5 stays 12.5, and that a line with a discount gets VAT on its full TienHang plus charges.